When a theme package's theme.json declares an id such as "Sunset Theme", the themes list can show a different id from the one the import returns, so a freshly imported theme can't be found or selected by that id. The listed id should match the import's result ("sunset-theme").

Right now Theme.Load reads the id from theme.json and falls back to the folder name only when it is missing or empty. The import probably places the package into a folder named after a normalised id (here "sunset-theme"), and that is what theme.import returns. The themes listing, though, builds each Theme from the declared "Sunset Theme". The two disagree, and anything that later looks a theme up by the returned id misses it. Rather than normalising the json id in Load as well, which would duplicate the import's naming rule and still break if the folder is renamed or saved under another name, I make the folder name the single source of truth: Id is always Path.GetFileName(dir). Name still comes from json "name".

Other code that writes or reads the json id may need a look. The test builds a zip whose theme.json has a spaced, capitalised id and a Chinese name, imports it through the dialog, and asserts both that the import resolves to "sunset-theme" and that the themes call lists that exact id.